The same "download an http document into the cache if it isn't there yet" logic is copied in three places: the PDF module's loop, the main image display, and the background downloader. The copies have already drifted, so their checks differ. I want one shared behaviour so that all three paths decide and download the same way.

Today the loop in modPDF and Background.Run both download a document only when its path starts with "http", it is not web-only, it is not "dataonly", and the file is not already in strCache. Each builds a Download and calls DoDownload: modPDF passes True and then reloads the thumbnail, while Background passes False and raises OnDownload. The display path in modMain checks only whether the cached file exists. I will move this into one function in modMain. It returns True only when a download happens now, and it takes the show-error flag so each caller keeps its current DoDownload argument. The callers keep their own follow-up actions: reloadTHumb or the OnDownload event.

The display path gains the web-only and dataonly checks. Web-only documents are probably caught by the earlier web.jpg branch already. A dataonly document, however, would no longer be fetched there, so I need to confirm that this is acceptable. The wait call is still made only when the file is missing and bNoWait is false. But nowait would now run every time, so I have to check that calling it without a matching wait is harmless.

Tests should pin down four cases:
- A cached file gives False and no download.
- A non-http path gives False.
- A dataonly document gives False.
- A successful download gives True, and the caller then reloads the thumbnail or raises the event.